The example's in-memory message queue ignores the configuration the program loads at startup. When it builds each outbound message, it rereads the executable's configuration from disk by itself. The queue should use the same configuration the rest of the example gets, so that all components share one source of settings and any future change to how configuration is supplied reaches message creation too.

At startup, Main opens the exe configuration once. It hands that object to ConfigurationHandler and to both InboundThread and OutboundThread. MemoryQueue, though, only receives the event types. Inside Create it calls ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) again to build its own ConfigurationHandler. That rereads the file on every message. It also means that if Main ever passed a different or modified Configuration, the queue would silently disagree with the threads. Today the two reads probably point at the same file, so the visible behaviour is the same, but the duplication is fragile.

I want to inject the Configuration through the MemoryQueue constructor, keep it in a private field, and have Create build its ConfigurationHandler from that field. That follows the constructor-injection pattern the threads already use. Main's single call site has to pass config first and args second. I'm leaving the rest of Create alone, including how it derives the path from Environment.GetCommandLineArgs. Other constructors of MemoryQueue elsewhere in the project still need a check, since the old one-argument signature goes away. A test should build a MemoryQueue with a Configuration whose settings differ from the exe file's. It should then confirm that Create's output reflects the injected values rather than whatever is on disk.